The date conversion helper is hard to read and partly misleading. The field that stores the sub-second value from a PB datetime buffer is named as if it held milliseconds, but it holds microseconds. The month field breaks the naming pattern of its siblings. The truncated value in the microsecond helpers is called "date only" though it keeps the time. Byte reads go through needless temporary blocks. The month is written back with a wraparound trick instead of plain subtraction. Please clean this up so the names and arithmetic say what they mean, without changing any converted value.

Today DateTimeHelper reads PowerBuilder-style date buffers by pointer offsets. The year is a short at offset 4, stored as years since 1900. The zero-based month is at 6, the day at 7, and hour, minute and second at 8, 9 and 10. The int at offset 0 holds the sub-second part. That int is stored in iMilliSecPart, yet the comment and SetMicroSecond both treat it as microseconds, so a value of 250000 adds a quarter second. The name invites someone to multiply by 1000 somewhere and break it. I'll rename it iMicroSecPart. I'll also rename imonthPart to iMonthPart so it matches iYearPart, iDayPart and the rest.

In GetMicroSecond and SetMicroSecond, the local DateOnLy is built from year through second, so it is the value truncated to whole seconds, not a date. WholeSeconds describes it, and the doc comment already talks about truncating to whole seconds. The tick arithmetic stays the same: divide the tick difference by 10 to get microseconds, and multiply by 10 to add them back.

The day, hour, minute and second reads in PB_DateToDateTime and PB_DateTimeToDateTime go through a _temp_ local and an explicit (int) cast, and in PB_DateTimeToDateTime each sits in its own scoped block. A byte assigns to an int field implicitly, so a direct assignment gives the same value. The same goes for the hour-byte check against 255: the byte is promoted to int for the comparison either way, so dropping the cast does not change the test. The 255 case still builds a date-only result. The year sentinel of -32767 still maps to 1 January 1900 with the buffer's time and microseconds.

The write side needs more care. DateTimeToPB_Date and DateTimeToPB_DateTime compute the month byte as (sbyte)((byte)Month + 255). The byte is promoted to int, so January gives 256 and December gives 267. The unchecked narrowing to sbyte keeps the low eight bits, which gives 0 and 11. Month - 1 produces exactly those values directly and can't overflow if the project ever compiles with checked arithmetic, where the old form would throw. I prefer plain subtraction over keeping the wraparound with a comment. The reader side already uses 1 + byte, so the two directions now mirror each other. Day, hour, minute and second writes are already direct casts and need nothing.

The renamed fields are private, so outside code can't depend on them. Still, I need to search the rest of the file for any other use of imonthPart or iMilliSecPart, including the constructor, which resets them and has to use the new names. Nothing about the buffer layout or the public method signatures changes.

A test should pin behaviour rather than names. DateTimeToPB_DateTime followed by PB_DateTimeToDateTime should round-trip dates in January and December, to prove the month byte is 0 and 11 and reads back correctly. I'd also write a microsecond value such as 250000 at offset 0 and confirm it shows up as a quarter second. An hour byte of 255 should yield midnight on the stored date, ignoring the time bytes. A year short of -32767 should give 1 January 1900 with the stored time. GetMicroSecond and SetMicroSecond should round-trip a value with a fractional second and drop any earlier fraction.